Walls still refer to the old names for a damage level and a removal initiator, and those names are being changed across the project. Walls should keep the same behaviour under the new names: the same deterioration visual, and blueprint removal marks that the player cannot clear.

In UpdateDeteriorationVisual, the wall clears its tile in BuildManager.instance.wallsDeteriorationTilemap when damageLevel equals DamageLevel.Full. The unmark method returns false when the wall is not marked. It also returns false when the existing mark came from RemoveStructureInitiatorName.Blueprint and the caller passes RemoveStructureInitiatorName.Player. Both enums are probably being reworked elsewhere, with the tile-clearing damage level now called High and the player-side initiator now called Selected. So Wall has to follow the new names or it stops compiling. I only swap the enum members. The conditions keep their structure, and nothing else in Wall changes.

I need to check that High is the level that should clear the tile, and not just a near-equivalent of the old Full. I also need to look for other uses of Full and Player in this file and across the project. A test should confirm two things: a Blueprint mark cannot be cleared with the Selected initiator, and the deterioration tile is cleared at High.